Auto-play in the analysis view has three faults. A candidate line shorter than the configured maximum move count has its length raised to that maximum, so it no longer matches its real PV. Toggling auto-play off and on again replays a line that was already played and attaches a second stop handler each time, so one replay ends several times. Disposing the manager only stops its timer and never releases it. Each line should keep its own length, one end should be handled once, and dispose should free the timer.

Today the picker sets `list.MaxMoveCount` straight to `Global.Settings.SD_AutoPlayMaximumMoveCount`. The comment says the value is capped, but an assignment can also raise it. A three-move fantasy line then claims the full configured maximum. The fix is to take `Math.Min` of the current count and the setting. Because it writes to the stored entry, a line that was capped once stays capped, and a short line stays short. In the play path, `PlayedCount++` runs on every replay, but `Stopped += ... OnAutoPlayStopped()` also runs on every replay. A line played a second time therefore has two handlers, and one stop calls `OnAutoPlayStopped` twice, which probably starts two next replays. Keeping the handler on the object is simpler than detaching it on stop, so I attach it only when `PlayedCount == 1`. This relies on `PlayedCount` going up only here, which I should confirm. In `Dispose`, `autoPlayTimer.Change(Infinite, Infinite)` stops the callbacks but never releases the timer, so I dispose it right after the `Change` call.

Tests should check two things. First, that picking a three-move line built with `CreateForFantasy` returns the same object and leaves `MaxMoveCount` at 3. Second, that toggling auto-play off, on, and off again replays a line that was already played and still stops cleanly, with the board back at move 0. The timer release is not easy to observe in a test, so a review is enough for it.